Calling Start on a sender or receiver that is already starting throws instead of quietly returning. The comment in Start says that being already Starting or Running is fine and Start should just return, but with the current state machine setup the early-return check can never be true. Repeated Start while Starting should be harmless.

Start takes the lock and returns early only if the state machine both CanGoToState(Starting) and IsInState(Starting, Running). The StateMachineHelper is built with throwExceptionOnInvalidTransition: true and does not allow a state to move to itself. Neither Starting nor Running can move to Starting in the transition table, so the AND is always false. A second Start falls through to GoToState, which throws. The fix belongs in how the helper is constructed: passing allowTransitionToCurrentState: true makes Starting→Starting legal, so the guard holds in Starting and Start returns. I prefer this to adding self-loops to allowedTransitions, which would touch every state. I need to confirm the helper still throws on invalid transitions by default now that the named flag is gone.

Running still cannot move to Starting, so Start while Running still reaches GoToState and throws, even though the method comment says Running is fine. That case needs a separate look. I'll rewrite the inline comment to match the new behaviour. The two-state IsInState call probably needs a params overload on the helper. A test should call Start twice in a row and see no exception. The new channel test only covers delivery order and the receiver reporting the sender disconnected.